The back-end tool has two commands that open a local SQLite store: the org-check listing and the one that builds the CBT DAO factory. Before using the file, both must add 010's registration tables (WELSAVIO_BMK and its check list), which the SQLite file does not have by default. Each does this with its own hand-written copy of the same steps. The copies can drift apart, and neither disposes everything it opens. I want one shared way to run that table script, so both commands prepare the file identically and any fix lands once.

Today both places do the same thing inline. Each reads the embedded resource "TALVEVEX.WELSAVIO.DC.EMS_CBT.Resource.SQLite.WELSAVIO_BMK_TABLES.sql" from the assembly of INCREODIDAOFactory. Each opens a SQLiteConnection on NSQLiteDatabase.FormatConnectionString(file) and runs the whole text through a new SQLiteCommand with ExecuteNonQuery. The StreamReader and the SQLiteCommand are never disposed. If the resource name ever stops matching, GetManifestResourceStream returns null and the failure surfaces as an unhelpful exception from the StreamReader constructor. Both copies sit in the BackEnd class and pull in System.Data.SQLite just for this.

I'll add one private static helper in this file. It fetches the script as a string through EmbeddedResourceHelper.GetStringEmbeddedResource, which needs the TelleRio.Support.Functions using, and hands it to NSQLiteDatabase.ExecuteScript with the file path. That is better than lifting the raw connection-and-command block into a method, because it reuses the project's own script and resource helpers instead of keeping a third way of talking to SQLite. It also drops the direct System.Data.SQLite dependency from both files. I still need to check that ExecuteScript accepts a file path, handles a multi-statement script the same way the single ExecuteNonQuery did, and cleans up its connection. I also need to check what the resource helper does with a missing name.

The other file calls the same helper, which works because it is the same BackEnd class. It also loses its System.Data.SQLite import and the INCREODIDAOFactory import, since only the removed block used that interface. There, the order stays the same: the BMK tables first, then WELSAVIOCBTEmbeddedResource.CreateSQLiteTables. In the org-check command, the MSSQL path, where file is null, still skips the script. Both commands run the script every time they open a SQLite file, so it probably has to tolerate tables that already exist; I'll check that. A test should run each command twice against a fresh SQLite file and assert the BMK tables exist afterwards with no error on the second run.